The clipboard wiring in the web view implementation doesn't compile. It refers to a clipboard implementation option that the CopyPaste enumeration doesn't offer, so the whole project breaks. When the system-tracked clipboard feature flag is on, it should select the system-tracked implementation. Otherwise it should keep using the legacy one.

Right now the static `Implementation` property reads `FeaturesProvider.Values.UseNewSystemTrackedClipboard`. When the flag is set it picks `ClipboardImplementation.NewSystemTracked`, and otherwise `ClipboardImplementation.Legacy`. The problem is that the enumeration member it should name is probably `SystemTracked`, not `NewSystemTracked`. I should confirm that against `ServiceStudio.CopyPaste.ClipboardImplementation` before editing. I'll keep the feature flag name as it is and only correct the enum member on the true branch. Renaming the enum to match would spread into other callers. `Instance`, built by `Create()`, depends on this choice, so nothing else in the file needs to move.

The same build fix touches a number of files that add `using BridaNia.RuntimeCommon;`, which is where helpers like `DebugExtensions` live. I'll add that import here too, in case `Create()` or other members in this file need it. A small test should check that `Implementation` is `SystemTracked` when the flag is on and `Legacy` when it's off.